The login, users and design-mode tests leave things behind that can break other tests in the same run. When a test disposes a Player, its USB recorder keeps polling, so the disposed form can go on receiving button clicks. The thread-exception filter these tests need, which swallows ObjectDisposedException from Mono's stray messages, is installed once for the whole process and never removed, so it also applies to unrelated test classes. Each test should clean up after itself: the recorder should stop polling when the Player is torn down, and the exception filter should apply only while these tests run.

Today the test class registers an Application.ThreadException handler in its static constructor. The handler rethrows anything that is not an ObjectDisposedException. It is there because Mono still sends paint and mouse messages to a Player whose window a login or tray step recreated before disposal. A static constructor runs once per process, and the handler is added as a lambda that can never be removed. The filter therefore stays for the rest of the test run and hides ObjectDisposedException in every other test class. In each test's finally block the Player is simply disposed with p.Dispose().

The second problem is the recorder. The Player holds a USBRecorder in the field urUSBRecorder, and that recorder probably runs a System.Windows.Forms.Timer called m_tPollingTimer. Disposing the Player probably does not stop that timer. It keeps ticking after the form is gone and keeps raising button clicks on the disposed form. That causes more ObjectDisposedExceptions, and possibly worse failures once the filter no longer masks them.

I plan to move the handler into an instance field, attach it in the constructor and detach it in Dispose, with the class implementing IDisposable. xUnit creates a fresh instance for each test and disposes it afterwards, so the filter is live exactly for the length of each test. Because the handler is a single stored delegate, the same one can be removed. A static handler with explicit removal has no natural place to be removed in xUnit, so the per-instance lifetime fits better.

For the timer, I want one private static helper called Shut to replace every p.Dispose() in the finally blocks. It reads urUSBRecorder with TestApp.Field, stops m_tPollingTimer if it exists, then disposes the Player. I reach into the private fields through TestApp.Field rather than changing the production class, because nothing else in the product needs this. The helper has to tolerate a null recorder and a null timer, since some builds of the Player may not create either. I also need to cover every disposal site, including the tests that start a second Player after the first is disposed, and the one that also removes a trace listener. I must add a using for System.Threading to get ThreadExceptionEventHandler. Because that brings in the Threading.Timer name, the Forms timer needs its full name.

The existing tests are the check. They should still pass, and a test class that runs after them should see a real ObjectDisposedException instead of having it swallowed. A recorder timer stopped before disposal should stop stray clicks from reaching disposed forms later in the run.